Pressing the connect/leaderboard button opens the board under the placeholder ID "YOUR_LEADERBOARD_ID". Scores, meanwhile, are submitted to "leaderboard_best_scores". So players see a board that never gets their scores. The button should open the same leaderboard that scores are submitted to.

Right now the button handler (ConncetButtonPress) shows the board through the leaderboard service using a leftover placeholder ID, "YOUR_LEADERBOARD_ID". Leaderboard.submitScore posts to "leaderboard_best_scores". The two paths have drifted apart, so the board a player opens is never the one their score went into. The fix is for the show call to use the real ID, ideally from the same source the submit path reads, so they cannot diverge again. I still need to check whether that ID lives in a shared constant or is hardcoded in each call site.

The existing service test already walks the right sequence. It clicks before sign-in completes and checks that nothing is shown. It waits 0.02 and expects the board, clicks again, then submits 120 and clicks. The ordering of score submitted, then the menu_click sound, then the board shown with 120 should stay fixed. Only the expected ID changes, so the test now requires "board shown: leaderboard_best_scores" in every case, including the one carrying the score.